In Init, the local names g0 and tmp say nothing about what they hold, and the doc comment refers to "g0". Readers have to work out from context that one is the event interface ID and the other is the found connection point. Rename them so the method reads clearly, with no change in behaviour.

Init builds a Guid from a fixed byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. It receives the IConnectionPoint into a local, stores that in m_ConnectionPoint, and then creates an empty m_aEventSinkHelpers ArrayList. The locals are called g0 and tmp, and the summary comment repeats "g0", so the comment depends on an unclear name too. I'll rename g0 to iid, since it identifies the event interface, and tmp to connectionPoint, and update the comment to match. I'm leaving the byte array exactly as it is and not reinterpreting it or rewriting it as a string literal. That keeps the value provably unchanged.

This is a pure rename inside one method. Both names are locals, so nothing outside Init can refer to them, and no other code needs to change. The ref/out calling pattern, the field assignments and the creation of the helper list all stay the same. No new test is needed. Existing tests that subscribe to and unsubscribe from events should still pass unchanged.